FrmSalesDemo calls many of its operations through one-line pass-through methods prefixed with "Run", such as RunSetSqlCommand, RunLoadRecord, RunRefreshToolbar and RunSetGridEnabled. Each one only calls the real method of the same name without the prefix. This doubles the names a reader has to trace, and it clutters the alias section of the partial class. The form should call SetSqlCommand, LoadRecord, RefreshToolbar, SetGridEnabled and the other word-named methods directly. Loading, toolbar and grid behaviour must stay exactly as it is now.

In the form's load path I call RunSetSqlCommand, RunSetGridEnabled, RunLoadRecord, RunSelectLastReport, RunRefreshToolbar and RunSaveGridLayouts, and RunShowTabControlInvoked further down. In the alias part of FrmSalesDemo, each of these bodies does nothing but forward to the matching word-named method with the same argument. So I can drop the prefix at every call site without changing anything that runs: the same calls happen in the same order under the same conditions. That includes enabling the grid only when arha has items and disposing arbn after the toolbar refresh.

Simply leaving the wrappers in place would keep two names for one operation. Some other aliases in that section do more than add a prefix, for example arom, OnFormActivated and FrmSalesDemo_SizeChanged. I'm keeping those because they are probably wired to event handlers or used elsewhere, and each needs its own look. I'm removing only the pure "Run" forwarders other than RunGetItemDescription, plus OnGridRowChanged, whose only caller now calls GridRowChanged directly.

Deleting the forwarders means every caller across the partial files has to switch. That covers the toolbar refreshes in the panel code, arpu's ButtonMore, the CalculateTotal calls guarded by !(aref | aree), ShowUnitPopup, FillItemDetails in the item lookup handlers, and the alias bodies SetEditMode, FormReload and IntialSalesTableStructure. I also update comments that name RunLoadRecord or RunFillItemDetails. The compiler catches any call site I miss. A behavioural test should confirm that opening the form with and without records still selects the first item, loads it and sets the same toolbar state. It should also check that totals still recalculate only outside edit mode.